Package bundles mishandle packages that they share with other bundles. When a bundle is upgraded or removed, packages still listed by another installed bundle can be removed. Packages dropped from a bundle's new version stay installed because the old version of the same bundle still lists them. Freshen and install-type flags leak between bundles that reference the same package. A bundle with freshen members reports missing packages even when everything it can install is present. Separately, saving package locks can leave stale bytes from a longer old file. All of these should behave correctly.

FilterRemovals walks a copy of the removal list. For each package, it looks through every PackageBundle in the system catalog and drops the package if that bundle lists an equal one. The comment in the upgrade path says plainly that this bundle's own installed copy counts. That is why a package dropped in version 2 of a bundle is never removed: the installed version 1 still lists it. The fix is to skip any catalog bundle whose Id matches this bundle's Id, so that only other bundles can keep a package. The loops also cast each element to ZenPackage. I will loosen that to Package, because the removal list and a bundle's Packages may probably hold other Package kinds, and a foreach cast would throw on those.

The removal path in the install routine resolves the installed non-freshen members and takes result.Removals as they come, without filtering. A package that both this bundle and another installed bundle list therefore gets removed, and so does any dependent the resolver adds. I will run those removals through FilterRemovals too. This only works together with the own-Id exclusion. Once filtering runs on removal, the bundle being removed would otherwise protect all of its own members, and none of them would be removed. The same path also ignores a failed resolve, while the upgrade path checks for one. I will check result.IsSuccessful and call progress.Fail with the FailureInfo before building the lists.

The flags problem comes from the loader. It takes the package object from allPackages and sets IsFreshen, IsInstallOnly and AddBundle directly on that shared instance. Whichever bundle is read last therefore decides the flags for everyone. The comment already admits this. I will clone the package before setting anything, so each bundle owns its copy. I could instead keep per-bundle flag maps beside the shared object. But every consumer reads the flags off the package itself, so a clone changes far less. Two points still need a look. FilterRemovals compares with Equals, so Equals must compare package identity rather than references, or clones will never match. And each clone's bundle list now holds only this bundle, so any code that relied on one shared object carrying all its bundles has to be checked.

The status check compares the count of installed packages with packages.Count. Freshen members are left out of the installed count but included in packages.Count, so a bundle with any freshen member looks short. A freshen member is only ever installed when an older copy already was, so it should not count as wanted. I will count only the non-freshen members and compare against that. This keeps the less-than comparison as it is, just with a different bound.

PackageLocks.Save opens its file with FileMode.OpenOrCreate, which does not truncate. Writing a shorter document over a longer one leaves the old tail after the new content, and the XML no longer parses cleanly. FileMode.Create truncates an existing file and creates a missing one, which is exactly what is needed here. The stale comments in all these places have to be rewritten to describe the new behaviour.

Tests should pin each of these down. For the locks, write a longer locks file, call Save, and check that the reloaded root has no elements. For bundles, build one bundle that freshens a package and a second that lists one package of the first. Then check several things: installing the freshened package leaves both bundles Installed; an upgrade that drops a member removes it; and removing the first bundle keeps the package the second bundle still lists. The freshen flag must also stay local even though a later bundle takes the same package plainly.